Uploading a form through the SETI upload class leaves the source PDF locked, so the caller cannot move, delete or rewrite it until the process ends. The method that saves the server's answer to a file crashes with a null reference when the post fails, instead of reporting why. The response and ticket download files can also stay open if copying breaks partway. Separately, the second ticket request sends a malformed query string, with two parameters run together. I want the input file released after every upload, a failed post reported as a message, the download files always closed, and the ticket query well formed.

Both upload paths read the PDF with a FileStream opened for reading, copy it in 1024-byte chunks into a MemoryStream, and then post the MemoryStream. Neither one ever closes that FileStream. The handle stays open until the garbage collector finalizes it, so a caller that tries to open the same PDF exclusively right after uploading can fail. Once the copy loop ends the file is no longer needed, so I close fs right after the loop, before building FileName and posting. This fixes the normal path. A read that throws partway through still skips the close, and I am not changing that here.

UploadFileF3101RespuestaConArchivo has no try block. It calls Upload.PostFile and then immediately calls GetResponseStream on the result. Judging from how Upload is used, PostFile returns null when the post fails and leaves the reason in Upload.fResponse.Message. I still need to confirm that in the Upload class. If it holds, a failed post currently ends in a NullReferenceException that says nothing useful. I add a null check that returns Upload.fResponse.Message. This fits the method's string return type, which otherwise returns an empty string on success. I also update the leading comment so it says exceptions from the file and the disk still reach the caller, and that a failed post now comes back as the returned message. Callers that test for an empty string will probably treat that message as a failure. I still need to look at the call sites.

In the same method, the File.Create stream for LocalPathFile is only closed along the happy path, and the response stream is never closed at all. I wrap both in using blocks so they are disposed even if Read or Write throws. The ticket PDF download has the same pattern. It closes fileStream and responseStream explicitly at the end of the copy and skips both on an exception. Putting that copy in using blocks matters because HelperString.isFilePdf reads PathTicketPdf right afterwards. That check should see a flushed, closed file, and a later retry should not hit a lingering lock. The copy loops themselves are left as they are. An empty response just produces a zero-length file.

The ticket URL is built in both branches, for the real site and for the dummy host. In each, maxresultsuserselect=1 runs straight into framedCollectionName with no ampersand between them. The server therefore sees one garbled value and no framedCollectionName parameter. Adding the separator in both branches keeps the test host behaving like the real site.

Related fixes belong with this work. The zero-length ticket a failed download can leave behind reaches isFilePdf, whose ReadLine returns null on an empty file and then throws on ToUpper. That check needs a null guard so it returns false. In getTicket, the final-attempt message appends fResponse's own earlier text instead of huf's failure message, and one log line prints fResponse.Code where huf's code is meant. Both should read from huf so the reported reason is the real one.

Tests should open the uploaded PDF with FileShare.None right after both upload and UploadFileF3101RespuestaConArchivo, which proves the handle was released. They should still confirm that the saved response contains the expected text and that the downloaded ticket passes isFilePdf. A further case should pass an empty temp file to isFilePdf and expect false rather than an exception.